The desktop program tests run the game on a bare X display with no window manager, so nothing can close a program window the way a player does with the window's close button. Tests can only kill the process, which skips whatever the program does when its window is closed normally. The multiplayer tests need to end a running program through that ordinary close path, so that what it does on the way out can be checked. The test display helper should offer a way to ask a named window to close as its close button would.

The display helper starts the X server, and it already calls into libc for kill and setenv, but it has no way to talk to the server as an X client. A close button works only because a window manager sends the window a WM_PROTOCOLS client message carrying WM_DELETE_WINDOW. On this display no window manager runs, so that message never arrives. A signal from kill ends the process without going through the program's own close handling, and the multiplayer tests probably rely on that handling, for example to have the program finish what it writes before exiting.

I will send the message myself through libX11. I open a short-lived connection to the display by its Name, intern WM_PROTOCOLS and WM_DELETE_WINDOW (passing 0 so the atoms are created if they are missing), and fill in an XClientMessageEvent. Then I call XSendEvent with propagate 0 and an event mask of 0, which delivers the event to the client that created the window. I flush, and close the connection in a finally block so a failed assert cannot leak it. The window arrives as a string, the same form the tests already pass around for key presses, and I parse it as a decimal id. Rather than depend on an external tool being installed and behaving well without a window manager, I call Xlib directly, since the helper already uses LibraryImport.

The event struct is declared with explicit offsets in the full 192 bytes of an XEvent. That matches the 64-bit Xlib layout: type at 0, window at 32, message_type at 40, format at 48, and the first long of data at 56. This layout assumes a 64-bit build. Both a failure to open the display and a zero return from XSendEvent fail the test with a clear message. A test should close a running program's window this way and confirm that the program exits through its normal path.